The XML doc comments on the plugin interface in ImPluginEngine.Interfaces have typos: "based in" where "based on" is meant, and "t edefine" where "to define" is meant, in two places. Plugin authors read these summaries in IntelliSense, so they should read cleanly.

The interface in ImPluginEngine.Interfaces documents its members with XML summaries. The summary on SupportsAlbumPicture says the bool can change at runtime "based in the plugin's own logic", which should be "based on". Two other summaries, one on the method that downloads artist information and one on the method that downloads an album image, say the plugin "needs t edefine" the data it expects. A space slipped in where the "o" belongs and an "e" where the space belongs; it should read "needs to define". These comments probably show up in tooltips for anyone writing a plugin, so the errors are visible and look careless.

I'm only changing comment text. I keep the wording and meaning otherwise the same and leave the member signatures, the param tags and the other summaries alone. Nothing in compiled behaviour changes, so there is no test to write. The only check is that the XML doc tags stay well-formed so documentation generation still works. Other files in the project may have the same "t edefine" slip, which is worth a quick search, but I'm only touching this interface.